In the alarm class helper, the local that holds the class's main sign text row is named `text1`. The name gives no hint of what the row is. Readers have to rely on the nearby comment about index -1. It should have a descriptive name so the code reads clearly, with no change in behavior.

Right now the code calls `Global.GetSignTextRow` with the engine, `alarmClass` and index -1, stores the result in `text1`, and passes it to `Global.SetTextInfosToDataRow` to fill `dataRow`. After that, `Global.SetSignTextInfosToDataRow` fills the sign text infos. According to the comment, index -1 selects the class's main text. The name `text1` hints at a "first of several" or a loop counter, and that is misleading. Renaming it to `mainText` matches the comment and says what the row is.

This is a local rename only. The call arguments and their order stay exactly as they are. The variable is used only within this block, so nothing outside it needs to change. Elsewhere in the project, similarly vague locals such as `t` for the languages table are getting descriptive names in the same spirit. No new test is needed beyond confirming that the build and existing behavior are unchanged.